The Outlook calendar importer still refers to its host libraries as Oblatix.CyveTor. The rest of the plug-in code is moving to Finkit.ManicTime, the namespaces the host and shared libraries expose, so this importer no longer builds with them. The whole plug-in set has to compile and load in the host before the Outlook calendar source can be listed or its appointments fetched. I want the importer to reference the same Finkit.ManicTime libraries as the other plug-ins, with no change to how appointments are read from Outlook or grouped.

The importer's static GetEvents method takes a list of Outlook calendars, a flag for using categories, factories for new groups and activities, a date range and a day start shift. It returns one activity per appointment that overlaps the range, clamped to it. It attaches to a running Outlook through MarshalEx.GetActiveObject and builds groups from categories, or from subjects when categories are off. Everything it needs from the host comes from namespaces under Oblatix.CyveTor. That covers Common, Plugins.Activities, Shared.DayStartShifting, Shared.Helpers, Shared.Logging and Shared.Reporting.ActivityReport. It is unclear why this one file uses that prefix while its neighbours use Oblatix.ManicTime. Either way, neither matches the Finkit.ManicTime namespaces the plug-ins are being moved to.

That is the whole problem: the file names namespaces that are not there, so none of ApplicationLog, RandomColorGenerator, Activity, Group or MarshalEx resolves. The plug-in assembly fails to compile. The Outlook calendar plugin class is what registers this timeline type, its fetcher, day view loader and wizard, and it is being moved to Finkit.ManicTime too. Until this file follows, that registration never gets a chance to run.

The using directives are the easy part. The file also spells some names out in full inside method bodies, and those need the same care. GetEvents declares its group factory as Func of a fully qualified Plugins.Groups.Group. The two GetActiveObject calls, the first attach and the retry after a logged error, go through a fully qualified Common.Win32.COM.MarshalEx. Group also appears fully qualified for the category groups, the per-calendar root group, the subject-keyed dictionary and the new subject groups. I keep those names fully qualified under the Finkit.ManicTime prefix. I won't add a using for Plugins.Groups or an alias. The file qualifies Group by hand for a reason I haven't checked, probably a name clash. Changing only the prefix keeps the edit mechanical and easy to review.

The parameter list of GetEvents stays the same apart from the namespace of the Group type in the factory. The callers, probably the Outlook fetcher and day view loader, now hand in Finkit.ManicTime groups and should line up without further work. I still need to look at those call sites and the rest of the Outlook folder to make sure no Oblatix reference survives anywhere. I also need to confirm that every Finkit.ManicTime namespace I name actually exists under that prefix. Shared.Reporting.ActivityReport and Common.Win32.COM are the ones I'm least sure of.

Behaviour must not move. Attaching to a running client first and falling back only on a COMException stays as it is. So does the retry after a logged error. Subject groups are rebuilt per calendar and keyed on the lower-cased subject, with colours from RandomColorGenerator. The comment about a colour index outside 0 to 25 throwing uncaught also still describes the code. I'm not touching any of that here; this is a namespace-only edit, and mixing in logic changes would hide them.

For checking, the first bar is that the plug-in assemblies build against the Finkit.ManicTime libraries with no reference to Oblatix left. Beyond that, the console host's list command should show the ManicTime/OutlookCalendar timeline and source types, with a fetcher and day view loader registered. A fetch or day run for that timeline type should return the same activities and group names as before. That run needs Outlook installed, so it probably only works on a Windows machine with a profile. A test should pin down that appointments spanning the range edges come back clamped. It should also pin down that two subjects differing only in case share one group within a calendar.